Banner, interstitial and rewarded video ads never appear. The banner is created but never requested, and calling show or hide does nothing. Interstitials are built but not loaded, and no rewarded video is ever fetched. Ads should actually load and display, so the game can show them and pay out rewards.

Right now ShowBanner and HideBanner have empty bodies. RequestBanner constructs a BannerView as a smart banner at the bottom and builds an AdRequest but never passes it to anything. The interstitial request path does the same: it wires OnAdClosed to HandleInterstialAdClosed and builds a request, but never loads it. Nothing assigns rewardBasedVideo either, so ShowRewardBasedVideo and HandleRewardBasedVideoRewarded have no loaded ad behind them. The plan is to load each built request on its ad object, make ShowBanner and HideBanner forward to bannerView.Show and Hide, and add a RequestRewardBasedVideo that takes RewardBasedVideoAd.Instance and loads it with androidRewardedId.

One edge case is that ShowBanner or HideBanner can be called before RequestBanner has run. In that case bannerView is null and would throw, so the call order needs a look. I still need to check where RequestRewardBasedVideo gets called from, and whether the rewarded events are hooked to it. A test should confirm that each request reaches LoadAd, that rewarded loading uses androidRewardedId, and that show and hide reach the banner.